In the shop, Terminal Tackle and Misc are treated as categories with no subcategories, so picking either one never opens a subcategory panel. They now need subcategory panels like every other category. The categories that really have no subcategory panel are Basket and Favorites. Selecting those must leave the subcategory state alone, not try to toggle a panel that does not exist.

The category numbering that the button and panel arrays depend on should also be documented and defined in one place. Bait filtering must follow the bait type now called Natural instead of Ground.

Today the category-selection code skips subcategory toggling only when the index is `Categories.Misc` or `Categories.TerminalTackle`. Every other value falls through into the `currentSubCategoryPanel` handling, including Basket and Favorites, which have no panels. The `SubCategoriesParent` doc comment says the same thing from the other side: the TerminalTackle and Misc slots are never read. I am swapping that exclusion to Basket and Favorites so TerminalTackle and Misc get panels. The loading-panel guard that returns early for anything but Rods stays as it is.

The enum also moves out of this partial class file into the part that other files refer to, and the `CategoriesButton` comment points there. The old comment pinned "slot 12 must hold Misc's button", and that number may not stay stable. Unity serializes the `categories` field by number, and `CategoriesButton` and `SubCategoriesParent` are indexed by the enum value. Any renumbering therefore shifts the inspector arrays and probably saved scenes and prefabs, which still need a look. Keeping a single definition avoids the comments drifting apart.

Separately, the bait type `Ground` is renamed to `Natural`, so the package, set and offer-page checks compare against `GameBaits.Type.Natural`. A few nearby comments still say "Ground" and probably need updating. A test should confirm three things. Selecting Basket or Favorites leaves `currentSubCategoryPanel` untouched. Selecting TerminalTackle or Misc toggles the panel at its index. Natural baits land under the Baits category in package lists.